A few spots in SoundHotspot are awkward to read. The AddPoint overload that takes a page side calls that argument pageAType, which suggests a page type, not a side. PopulateMeshFromCollider declares a counter as zero and assigns it on the next line, and it builds a throwaway vector just to fill the UV array. This should be tidied up so the code reads plainly. Behaviour must not change.

The AddPoint(Vector2, PageSide) overload returns early unless _isDrawing is set. Otherwise it appends the raw point to hotspotData.PointList, converts it through ReaderController.Instance.ConvertHotspotPoint, takes it into local space with transform.InverseTransformPoint, and adds the result to drawingPointsList. The parameter's type is PageSide, but its name, pageAType, reads like a page type, so I'll rename it to side. This is a C# parameter name, so a caller that passes it by name with pageAType: would break. I'll search the project for named-argument uses, though probably there are none.

In PopulateMeshFromCollider, pointCount starts at 0 and is overwritten right away by polyColl2D.GetTotalPointCount(), so I'll initialise it directly from that call. In the vertex loop, the temporary v2 exists only to hold Vector2.one before it goes into uv[index], so I'll assign Vector2.one directly. Neither edit changes evaluation order or values, and I'll leave the vertices, normals, index and triangle handling as they are. No new test is needed. Whatever tests already cover drawing a hotspot and building its mesh should still produce the same points, UVs and triangles.